Clicking "Deactivate License" can fail with an unhandled validation error from the licensing library, and that takes the form down. The failure should instead appear in the status bar with the licence status and message, so the user knows why deactivation didn't go through.

Right now DeactivateLicenseToolStripMenuItem_Click calls Globals.LicenseActivator.Deactivate(Settings.License) with no guard. It then clears Settings.License, calls SetDemo(True) and writes one of two messages to ToolStripStatusLabel1, depending on the returned flag. If Deactivate throws SYVEZA.ValidationException, the handler ends in an unhandled exception. That covers a stored licence the library rejects, or a bad response. The returned boolean only covers the case where the server quietly doesn't confirm.

I'm wrapping the whole body in a Try and catching that specific exception type. The status label then shows ex.LicenseStatus.ToString() plus ex.Message, the same kind of feedback the rest of the handler already gives. Because the exception skips the rest of the body, a failed deactivation leaves the stored licence and the non-demo state as they are. I think that's right, since nothing was confirmed on the server. I'm not catching every exception: other failures such as network errors should probably be looked at on their own and not hidden. A test should check three things. When ValidationException is thrown, Settings.License stays unchanged, SetDemo isn't called and the label shows the status and message. When Deactivate returns false, the licence is still cleared as before.